App startup should open the lowest-sequence module the signed-in user is actually authorized for. It should follow the shared framework's authorization rules instead of its own scope-name comparison. References to the development and production environments should match the framework's environment values, so the app builds and defaults to development.

Right now startup sets `DalsafenEnvironmentManager.DefaultEnvironment` to `DalsafenEnvironment.Dev`. The environment values are also spelled inconsistently elsewhere: the login view model compares against `DEV` and `Prod`, and the settings view model against `Dev`. I'm moving every reference to `Development` and `Production`. That covers the default environment, the "DEV" environment display branch, the QA-switch prompt check (which only fires in production), and `AllowApiInstanceSelection`. The login view model's `Services.Users` using is probably unused once this is done.

For the first module, startup currently keeps modules whose `ScopeName` appears in `User.MobileGroupScopes`, then orders them by `Sequence`. That duplicates authorization logic the security context should own. I'll ask the accessor for its authorized modules and keep only modules contained in that result.

`Contains(m)` depends on how modules compare for equality. I still need to check whether the accessor returns the same instances that are passed in here.

The null cases must keep landing in the existing fallback: a null accessor or a null result gives false, so `firstModule` ends up null.

Tests should pin three things:
- the lowest-sequence authorized module is chosen;
- unauthorized modules are skipped;
- no authorized modules leads to the null branch.